The setup pitcher role is spelled several different ways across the codebase (SETUPER, SETUP, SETUP_PITCHER, SET_UP_MAN), and other enum members such as STARTERS and RELIEVER drift as well. This makes the pitcher slot code fragile. One consistent spelling is wanted so slot assignment and category display agree.

In this data class, the re-index step builds pitcher slots by calling UpdatePitcherSlot for starters, setup men, closers, two training slots and relief. The setup call passes PITCHER_TYPE.SETUPER, as does the manager, while the other places that handle this role use SETUP, SETUP_PITCHER or SET_UP_MAN. The manager, the order scene, the rank list and the frame data all need to agree on one member, so the setup role is settling on SETUPPER. That matches the Mst.PitcherSetupper field and the setupper variable names. I am keeping the local names mSetuperSlotList and SetuperNum as they are, because renaming them is a separate concern and they are used elsewhere.

The enum declaration itself also has to change, and any serialized or master-data mapping probably still needs a look, in case it depends on the old member names rather than on the numeric values. A test should pin down that after re-indexing, every slot in the setup list carries SETUPPER with BENCH, and that the relative order of the categories does not change.